In the Installer view-model locator, the backing field for the generic file location view model is named `_genericGenericFileLocationViewModel`, with "Generic" doubled. The doubled word looks like a typo, reads badly, and breaks the naming pattern of the neighbouring fields. It should carry a clean name that matches the type and its siblings. Behaviour must not change.

The locator keeps one private backing field per child view model: `_DatabaseBackupVM`, `_configureDatabaseSizeViewModel`, `_dataSourceDriverConfigViewModel` and so on. Most are named after their type. The field for `GenericFileLocationViewModel` has "Generic" twice, which is probably a slip. I want it renamed to `_genericFileLocationViewModel`. It is used in three places in this file. The property getter lazily creates the instance with `??`. The cleanup block calls `Cleanup()` when the field is non-null and then sets it to null. The lazy creation and the null-then-reset cleanup stay as they are.

Because the field is private, the rename should not reach beyond this class. A quick search of the project for the old name is still worth doing in case anything refers to it by string. There is nothing new to test. The current behaviour should still hold: the getter returns the same instance on repeated calls, and after cleanup the next access builds a fresh instance. A successful build confirms no reference was missed.